The extension method SettingActions on RepositoryItemPopupContainerEdit uses meaningless names: spec for the item, ivk for the popup callback, and filter for the close callback. A caller reading its signature or IntelliSense cannot tell which delegate runs on popup and which runs on close. It also reads inconsistently next to the neighbouring helpers being cleaned up. The parameters should describe their roles, and behaviour must stay exactly the same.

SettingActions clears PopupControl and adds a QueryCloseUp handler that never cancels. It then wires Popup to call ivk(sender) and Closed to call filter(sender). The names spec, ivk and filter say nothing about their roles. Worse, "filter" suggests predicate or filtering logic when it is really the on-close callback. The XML doc and the inline comments repeat these names, so they need renaming too. I'm renaming to item, onPopup and onClosed, matching the event names Popup and Closed so the mapping is obvious. This follows the same pattern as the button, layout and KeyPressBinder renames going in alongside.

This is a pure rename. I won't fix the quirks the comments describe. Repeated calls still stack handlers, and a null delegate still fails only when its event fires. Changing either would alter behaviour, and it deserves its own decision. Callers pass the arguments positionally, so they probably keep compiling. Any caller using named arguments (spec:, ivk:, filter:) would break, so I should search for those. No new test is really needed. If one exists, it should still confirm that onPopup fires on Popup and onClosed fires on Closed, each with the sender.